In the agenda report, each course session row shows a start and end time. Today that span is drawn from every row of the course across all dates, so a single day's session can show another day's start or end hour. Each day's row should show only that day's time span.

The report groups datosAgenda by period, career, semester, subject, shift, section and Fecha. It keeps the first row of each group and orders the result by SesionID. For each kept row it then looks up all matching rows to set the session's time span. That lookup filters on every grouping key except Fecha. As a result, items holds rows from every date of the course. HoraInicioSesion is taken from items[0], and the end is probably taken from the last item. So a day's start and end can come from unrelated dates.

The fix is to add the Fecha match to the lookup, so it uses the same keys as the grouping. I also need to update the comment that says "regardless of date". The first-to-last ordering stays as it is. items can never be empty, because the item itself always matches.

A test should cover a course with sessions on two dates at different hours. Each date's row should show only its own hours.